In ItemDiscover's fallback branch, the one that runs when nothing is in sight, the variable holding the GameItems container is named `item`. It actually holds the parent of all items, not a single item. The name is misleading next to the per-child item logic. Rename it so the code reads correctly, with no change in behaviour.

When nothing is in sight, the else branch looks up the GameItems object. It walks every child and sets Ready to false on each ItemGet that needs light (NoNeedLight false). The local Transform holding GameItems is called `item`, so `item.GetChild(i)` reads as though one item had children. That clash confuses anyone reading the per-item checks. Naming the variable `gameItems` matches the object it finds and makes the loop read as iterating over the game items.

This is a pure rename inside one block. The Find call, the loop bound on childCount, the NoNeedLight check and the Ready assignment all stay the same. I am also leaving the missing braces on the if and the repeated GetComponent calls alone, so the edit stays trivially reviewable. The rename is local, so nothing else references it. Existing behaviour is the thing to check: light-dependent children still go unready when nothing is in sight, and NoNeedLight items are still left untouched.